In SceneAutoChange, the field that holds the computed aspect-based scale is named canvasScaler. That name suggests a Unity CanvasScaler component, yet it holds a plain float that GetChangeScale returns. Rename it to match the accessor, so readers aren't misled, without changing behaviour.

Right now the private float canvasScaler starts at 1f. It gets set to the screen aspect divided by targetRatio, and GetChangeScale hands it back. The name clashes with Unity's CanvasScaler type, and it doesn't match the public getter, which calls the value a "change scale". Renaming the field to changeScale ties it to GetChangeScale and removes the hint that it is a component reference. The field is private and only touched in this class, so the public method name stays the same, and callers of GetChangeScale probably need no edits.

While I'm on that assignment, I'll drop the redundant second (float) cast on heigth. Once width is cast to float, the division already happens in floating point, so the result is the same. The misspelled heigth local is out of scope for this change. There's no behaviour change to test: GetChangeScale should still return 1f on an unchanged default and the same ratio as before.